The village GUI tests are only probes. They boot the game, click through the shop, context widget and info panel, and write what they see to the test output. Nothing fails if the GUI breaks. I want real tests that pin down the behaviour. Tapping a building should show its context widget and info panel. A bought barracks should get built, upgraded and finished with gems at the right cost. Buying with too few resources should show the game's message and add nothing to the map. Real-money gem purchases should grant no gems.

At the moment the class has two probes, `ProbeShop` and `Probe`. They take an `ITestOutputHelper` and log cursor state, resources and filtered screen lines. They assert nothing. `Village` takes a raw JSON fragment for money, which callers have to format by hand. `Lines` joins every screen line that contains a substring, which is fine for eyeballing and useless for a precise check. The probes also reach into `UnityEngine.Transform` to list the children of `Grid`. That was exploration, not verification, and all of it can go.

I'll change `Village` to take gold, elixir and gems as integers. It will write them as `currency1`, `currency2` and `currency4` in the account file, then click `GuiController/GoVillage` itself, so every test starts in the village. In place of `Lines` I'll add `Shown(path)`, which returns the single screen line that starts with the exact path followed by the bracketed state. An exact prefix is better than a contains-match here, because `ContextWidget/buildingName` would otherwise also match other lines and the assertions would become ambiguous.

Some assertions need to see what reached the game server layer, and one test needs a canned server answer. So the class will set `GS_LOG` to a file in the data folder in its constructor, and a test can point `GS_ANSWERS` at a JSON file. Both variables have to be cleared afterwards, or they leak into other test classes. I'll implement `IDisposable` with a `new Dispose` that clears them and then calls `base.Dispose()`. That hides the base method rather than overriding it, so I should check that xUnit's disposal still reaches the base cleanup through this call. Reading the log lets me assert that `MAP_ADD_UNIT` was sent after a successful purchase and was not sent after a refused one.

The tests follow the issue. The first taps `town_hall(Clone) #0` and checks "town_hall (Lv. 1)" in the building name. Then it opens Info and checks that `currentPanel` is `infoPanel` and the name label reads "town_hall Lv1". The second starts with 3000/3000/100 and buys from the army tab through the cloned first button in `buttonGrid`. It waits out construction, then upgrades through `InfoPanel/OnAction`, and checks the popup timer label for "14m5". Finishing with gems should leave 96 gems and show "barracks (Lv. 2)". The third starts with zero resources, attempts the same purchase, and expects the `buildResourceInsufficient` alert title with no map add. The fourth serves a `TreasureStore` virtual good through `GS_ANSWERS` and clicks its buy button. It checks that gems stay at 0 and that no `GooglePlayBuyGoodsRequest` appears in the log.

The treasure test clicks `GS_buttonGrid/002gem_500/OnBuy`, which is a clone of the shop's item-button prefab. The player's object description for `ShopPanel` gives `gsItemButtonPrefab` and `shieldButtonPrefab` only a `ShopButton` component. Those prefabs are probably scrolled by drag in the real GUI, so I'll also give both a `UIDragScrollView` component so the clones are built as the shop expects. `firstButton` stays as it is.

Timing is the fragile part. I'll use fixed `frames` and `wait` steps that are long enough for construction and the upgrade popup, and avoid asserting on anything that changes second to second beyond the "14m5" prefix. The zero-resource test clicks the `firstButton` prefab path directly rather than a clone. If that path doesn't resolve the way I expect, the test will fail on its first assertion, which is what I want.